When a truck tries to pick up a reserved load that other reservations keep back, it gets nothing. Its reservation must then not be left dangling on the source storage, or the goods stay locked away from everyone. A failed pickup should take nothing and free the truck's claim.

The delivery loop now checks, for each type, that the source's raw count covers reservedLoad[i], then calls TryGetReservedItem. If that succeeds, the goods go into the truck's storage. Either way, reservedLoad[i] is zeroed before ReleaseReservation runs. That only worked because TryGetReservedItem gave up the reservation even when it failed. The storage side is changing so that a refused reserved pickup takes nothing and keeps its reservation. The new test pins this down: after a failed pickup the raw count is still 8 and GetCount is 8 - 12. Under that rule, zeroing the entry on failure means ReleaseReservation never frees that part of the claim, so it leaks.

The fix is to zero reservedLoad[i] only when the pickup succeeds. That amount is consumed and no longer reserved. Whatever stays in the array is then freed by the existing ReleaseReservation call. I'd rather rely on that single release point than release each failed type inline. Entries that never passed the raw-count check already reach ReleaseReservation this way, so a failed pickup now takes the same path as goods that were never there. I should also check that any other callers of TryGetReservedItem don't assume the old give-up-on-failure behaviour.